In the bzip2 decompressor, the helpers that store and read the high bits of the small-mode `ll` array have opaque names (`ajh`, `ajk`). This makes `setLL` and the small-mode fetch path hard to follow and review. The helpers should have descriptive names and keep their current behaviour.

`setLL` writes the low 16 bits of `n` into `s.ll16` and hands `n >> 16` to a helper called `ajh`. The small-mode fetch routine calls `BZ2_indexIntoF` and then moves `s.tPos` forward through a helper called `ajk`. Neither name says what the helper does, and the doc comment on `setLL` even points readers at "ajh". Judging by their use, the first stores the high nibble into the 4-bit side array and the second rebuilds the full `ll` value, so `setLL4` and `getLL` fit. They also line up with the `setLL` naming that already exists.

This is a rename only, with no logic change. The definitions of both helpers and every other call site probably live elsewhere in the project, and I need to rename those as well or the build breaks. I also have to check that the new names don't clash with existing members of the class. Existing round-trip decompression tests in small mode should pass unchanged. That is enough to pin the behaviour.